When a tile's image bytes are produced, both for raster layers and for the default blank tile, a Bitmap is created, encoded to a byte array, and never disposed. Under sustained tile traffic this leaks GDI handles and unmanaged memory, which can make the service degrade or fail. The bitmaps should be released as soon as their bytes have been produced.

For a RasterLayerCfg, the tile method creates a Bitmap of cfg.TileSize by cfg.TileSize. It clears it with Graphics.FromImage to the background color and saves it into a MemoryStream. It then returns memstr.ToArray(). The Graphics object and the stream are in using blocks, but the Bitmap is not, so it stays alive until the finalizer runs. GetDefaultBitmapBytes has the same issue with the Bitmap it gets from GetDefaultBitmap. Bitmaps hold native GDI+ resources, and the finalizer can't be trusted to keep up under load.

The fix is to wrap each Bitmap in a using around the existing Graphics and stream blocks. Returning from inside the using still disposes it, and ToArray copies the bytes first, so nothing uses the bitmap afterwards. In GetDefaultBitmapBytes I stack the using directly over the MemoryStream using, with no extra braces. I should check that GetDefaultBitmap returns a fresh Bitmap each call rather than a cached one, because disposing a shared instance would break later calls. A test should call both paths many times and check that valid image bytes come back each time.